In RemoveObject and AddObject, the result of the container call goes into a local variable that is returned straight away and used for nothing else. I'd like those methods to return the call directly, for cleaner and more uniform code. Behaviour must stay exactly the same.

Right now RemoveObject logs its exit and then casts Container to IObjectListSupplierEx. It calls RemoveObject(Name, obj), puts the bool into res, and returns res. AddObject first sets a null parentList to Name. It then calls AddObject(parentList, obj) on the same cast and does the same pointless store-then-return. The local adds nothing: there is no logging or branching on it, so returning the expression directly is equivalent. The same store-then-return pattern turns up in other spots in the project, such as a converter result and the query builder's Not and Begin. I'll treat them all the same way so the style stays consistent.

The change is purely cosmetic. Evaluation order is unchanged. In RemoveObject the exit log still comes before the container call, as it does now, and the null-parent default still runs before the call in AddObject. The cast still yields null when Container does not implement the interface, and any exception thrown is the same. I'm deliberately leaving that as it is here. Existing tests of add and remove results should pass untouched. A test should check that both methods still return exactly what the container returns, true or false.